The event tests do not yet cover three behaviours around before-connection events, so a regression in any of them could go unnoticed. A policy that only deals with background vault sync should not stop session events from running. A script that is still running when its timeout expires should make the event fail, not pass. An embedded PowerShell script should reach pwsh exactly as the user wrote it, quoting included. The entry's variables (name, host, user name) should be prepended only when the script refers to them, with values quoted correctly even when they contain double quotes.

The existing policy test steps through several `ApplicationPolicy` settings and checks `EventManager.ExecuteOnBeforeConnect` and `RiskyEventsSettings` for each. It never sets a policy that is unrelated to event execution. I want to check that a policy with only `AllowSyncAllVaultsBackground = 3` does not block the event. The check is that the entry's command really runs: its "ran" marker file must appear, not just a true return value. I then delete the marker so the later `SessionEventsExecution` steps in the same test start clean. How the policy lookup decides this still needs a look, but the test only pins the visible result.

For timeouts I reuse the `Entry` helper with a "sleep 5" command and `BeforeConnection.Timeout = 1`. The test expects `ExecuteOnBeforeConnect` to return false. Timeout is probably in seconds, so the sleep is well past it. This pins that an unfinished process counts as a failure, not as a silent success once the wait runs out.

The embedded PowerShell case is the subtle one. I don't want to depend on a real pwsh being installed, so I put a small shell stub named pwsh in the test folder and put that folder first on PATH. The stub appends its second argument and a separator to scripts.txt. I restore PATH in a finally block so other tests are not affected. Setting the file mode with `File.SetUnixFileMode` makes this test Unix-only, which matches the shell-script stub.

The test runs two scripts through the same entry, with `WaitForExit = true` so both calls finish before I read the file. The first script is a quoting torture case: a doubled single quote plus embedded double quotes. It uses no variables, so it must arrive byte-for-byte. The second script uses $RDMName and $RDMHost. It must arrive with assignments for $RDMName, $RDMHost, $RDMUserName and $connection prepended. The entry name `web "01"` checks that values sit inside single quotes and that the double quotes pass through unescaped. The empty user name checks that a missing value becomes ''. Comparing the whole file content in one assertion also checks the order and the separator.